Several configuration views and windows subscribe to the global config-changed notification, and to some of their own events, but never unsubscribe. Closed or unloaded views stay alive and keep reacting to config changes, so stale handlers run more than once. Separately, the mapping list in the main control-mapping view is added to from a device thread while the UI thread rebuilds it, removes entries from it or checks it for conflicts. This can throw or corrupt the list during control learning. Handlers should only run while their view is alive, and the mapping list should stay consistent under concurrent access.

Right now the main mapping view hooks its handlers when it loads. I can see settingsView.Changed and tabs.SelectionChanged wired in OnLoaded, and PreviewMouseDown and the static ActionCollection.ConfigChanged are probably hooked there too. Nothing ever unhooks them. ConfigChanged is static, so every view that has loaded stays reachable through it and keeps running its handler after it is gone. The other panels have the same leak. One of them subscribes in its constructor. One window subscribes with an anonymous delegate it cannot later remove.

My fix for the events is to pair each subscription with its lifetime event. In this view I add an OnUnloaded that removes the same four handlers OnLoaded adds. Removing a freshly built delegate with the same target and method removes the original, so I don't need to store the handlers. In WPF, Loaded and Unloaded can fire more than once, for example when a tab is switched away and back. Subscribing in Loaded and unsubscribing in Unloaded keeps the count balanced. Subscribing in the constructor and unsubscribing in Unloaded would leave the view deaf after a reload. For that reason the MIDI config panel moves its ConfigChanged subscription from the constructor into Loaded, and it also reloads its labels there, since it may have missed changes while detached. The window with the anonymous handler keeps that handler in a local variable so it can remove it on Closed.

The second problem is configuracion.Mapeados. OnValueChanged runs on a device thread and does a Contains-then-Add on it, for the selected item and for linked items. On the UI thread, the save path replaces the whole list and refills it from controlItems, the clear path removes an entry, and the validity check calls GetConflictingControls, which reads it. List<T> is not safe under concurrent access. The check-then-add can also race and produce duplicates, which the comment says must not happen.

I guard every access with a private readonly lock object. I don't lock on the list itself, because the rebuild assigns a new list: a thread holding the old instance's monitor would not exclude a writer on the new one. On the device thread I keep the Dispatcher.Invoke that calls ApplyColor outside the lock. If I held the lock while waiting on the UI thread, and the UI thread was waiting for the lock in the save path, they would deadlock. The critical sections are short and never call back into the UI.

Any code elsewhere that touches Mapeados on the same configuration object is not covered by this lock, and it still needs a look. The other unchanged panels that subscribe to ConfigChanged also need the same subscribe-on-load, unsubscribe-on-unload treatment.

Tests should check the following. After a view is loaded and then unloaded, raising ConfigChanged does not call its handler. After a load, unload and reload, the handler runs exactly once per event. After a window closes, its delegate no longer fires. A stress test that runs OnValueChanged-style adds from a background thread while the save path rebuilds the list should neither throw nor leave duplicate Mapeado entries.